The split action helper for voice tasks pulls in many namespaces it probably no longer needs, including UI helpers, view models, dictation services and old event namespaces, while apparently missing the root client API namespace whose types it relies on. The file should import only what it actually uses, so it builds cleanly, without ambiguity or needless dependencies.

The helper's using block still lists API.Comms.Events, API.Events, TalraLio.DictationServices, Common.Infrastructure.Events.EventArgs, Common.Infrastructure.Helpers.Interfaces, Common.UI.Helpers, Common.UI.Model, Collections and ViewModels. I believe nothing in the split action references them any more. Meanwhile it probably uses types from the root TalraLio.Client.API namespace, such as error codes or task actions, which the new tests also import from there. So I import API and drop the stale namespaces. Each one I remove still needs a check against the file body first.

I could fully qualify the few API types instead. A namespace import is more consistent with how the rest of the block is written. Trimming the UI and view-model imports also narrows what this helper drags in, which probably matters because test projects are being set up to run without WPF. The risk is a name clash once API is imported beside Model, Core and NetCommon, so I'll watch for ambiguous-reference errors. Behaviour must not change. The check is that the solution compiles without new warnings and that the existing behaviour of the split action is unchanged.